Each UI test class in the test project carries its own private copy of the same form-driving helpers: reading a control out of a form by field name, clicking, typing into bound editors, answering modal dialogs, pumping messages and waiting for a condition. The copies have already drifted in names, parameters and behaviour, so a fix in one does not reach the others. I want one shared set of these helpers that every test class uses, behaving the same everywhere, so the tests stay consistent and easier to maintain.

In this test class, Feld reads a control by calling GetField once on the form's runtime type, and Warten spins Application.DoEvents with a 20 ms sleep until the condition holds or the timeout runs out, then asserts. The other UI test classes define their own C, which walks up through BaseType with DeclaredOnly, and one of them has a Warten that takes an extra pruefen flag to skip the final assert. The same helpers exist under two names with slightly different behaviour, and Eingeben differs between files as well: one handles UltraNumericEditor only, another also handles option sets and check editors.

I am moving all of them into one internal static class and bringing it in through a using static directive, so existing calls stay short and unqualified. Where copies differ, I keep the most capable one: the C that searches base classes, the Eingeben that covers all editor kinds and delegates to Schreiben, and the Warten with the optional pruefen flag, which defaults to true and so keeps the old assert for callers that do not pass it. Here that means replacing Feld with C. C searches more widely than Feld and throws an ArgumentException with the field name on a miss, where Feld would fail with a null reference. The lookups in this file, the grid on frmJob and the text editor and button on frmLicenseActivation, should resolve the same way as before.

The other test classes must delete their private copies in the same step, because a private static method of the same name would shadow the imported one. Once they are gone, the now-unused using directives for reflection and diagnostics can probably be dropped too. Helpers that belong to one class only, such as Navigieren and Reiter, stay where they are. The existing tests are the check: they should pass unchanged with the shared helpers.